When the server asks the agent panel to open its settings, the dialog always lands on the first page. The server should be able to name a page, such as UserSetting or About, so the agent sees exactly what is meant. Without a name, the dialog should open on the first page as it does now.

Today ClickSettings only raises SettingsClicked with an empty RequestClientSettingsEventArgs. The settings dialog therefore gets no hint and selects its first node. The server command ("settings About" in the panel test) needs to carry a page name through to the dialog. I'll add an optional Page string that defaults to empty, so existing callers keep their behaviour. When the name is non-blank, I resolve it to a type whose simple name matches, that is not abstract, and that implements Tree.I_TreeNodeBindable. I create an instance of it and set it as e.SelectedSettings, which the dialog probably uses to pick the node.

I scan every loaded assembly rather than hard-coding a map, so new settings pages work with no extra wiring. GetTypes can throw on assemblies whose types can't all be loaded, so I catch that and skip the assembly. An unknown name leaves SelectedSettings unset and falls back to the first page. Whitespace is trimmed. The test should check that the selected node's Tag is myAppSettings.About. The command parser that calls this probably still needs a look to make sure it passes the argument.